Leaving the boss rush panel for the world map activates a fixed window id instead of the window that actually hosts the world map. Other entry points each use a different fixed id. The world map should open through the same window from every entry point.

Right now the boss rush path sets `specPveMapAtlasId`, switches the world map to PVE entry mode, and then calls `SetUIActive` with `(int)UIInfo.BASE_WORLDMAP`. The two following arguments are `SceneID.Game` and `SceneID.Lobby`, whose values are chained from 318 so that they follow UIInfo's ids. `UiWorldActivity` passes `UI_WORLD_MAP` and `UiBattleGuide` passes `UIMain_Slg`, so each caller hard-codes its own guess. Mapping `BASE_WORLDMAP` to the right value would only patch this one caller. Instead I take the id from `GlobalFunction.FindFirstPortal().m_id` here and at the other callers, so they all resolve the same window. I still need to check whether `FindFirstPortal` can come back null when no portal is registered.

The `SceneID` values have to change as well. `UiBattleGuide` passes the literals 0 and 9 in the same argument positions, so `Game` and `Lobby` become 0 and 9. The enum comment needs updating to match. A test should build the world map with the parts its opening touches. It should then open it from boss rush and check that the portal's window is the one activated. It should also check that the test's teardown leaves the map.